Calling SetAll(false) on a Right object leaves BugEdit, FeatureEdit and TaskEdit true if they were set before, so a user whose rights are all revoked still shows as able to edit lists. SetAll should clear or grant those list-level edit flags too.

Today the list-level edit flags are ORed in only when a metadata right is added for a list type. With a Bug type, enable is ORed into _bBugEdit, and per the comment the Feature and Task types behave the same way. SetAll assigns every fixed add, delete, read and attachment flag, plus every registered field, but it deliberately leaves _bBugEdit, _bFeatureEdit and _bTaskEdit alone, as its doc comment says. So after granting a field right and then calling SetAll(false), a field like right[1] reads false while BugEdit stays true. The derived flag no longer matches its fields.

I will have SetAll assign all three edit flags to b alongside the others. Recomputing the OR from the fields would work too, but after SetAll every field equals b anyway, so direct assignment gives the same result more simply. SetRight still won't update the edit flags, and I'll leave that as it is and adjust both comments to match. A test should register Bug, Feature and Task rights as true, call SetAll(false), and assert that all three edit flags and the field are false.